Every data-access routine hands the shared connection to csData by calling ToString() on oGlobal.Conn, which is probably already a string. This adds noise at dozens of call sites across the lookup, VIN, image and customer classes. If Conn is ever unset, the call throws before csData can report anything through ErrorReturn. I want these routines to pass the connection straight through, consistently everywhere.

Each routine here builds a csGlobal and a csData, sets ConnVistaDB from oGlobal.Conn.ToString(), and then sets SQL and calls FillDataTableVistaDB. The same pattern appears in the drop-list classes for colors, fuel types and body styles, in the VIN, image and customer code, and in some places with DatabaseName set to DDVins.vdb3 or DDVehImg.vdb3. Conn is probably a string already, so ToString() only returns the same value. Its one real effect is that a null Conn throws a NullReferenceException at the call site, not inside csData. I plan to assign oGlobal.Conn directly. That only compiles if Conn's type fits ConnVistaDB, so I still need to check its declaration on csGlobal. I also still need to check how csData behaves when it gets a null or empty connection.

I'm not adding a helper that builds a ready-configured csData. That would change how every caller sets DatabaseName, SQL and parameters, and here I only want to remove the redundant conversion. Every call site has to change in the same way, including the files not covered here, so I'll search the whole project for Conn.ToString() to make sure none is left. A test should check two things: a normal query still fills its table with the configured connection, and an unset Conn leads to whatever csData does with it rather than an exception at the assignment.